The EFDC boundary-condition scene bakers still pick their marker shapes from the older symbol enum in the Visualization styles namespace, while the 2-D drawers, the flow-face glyphs and the selection highlight now use the shared symbol set in Common.Geometry. Two symbol vocabularies mean a point source, withdrawal/return pair, jet plume or flow face may look different depending on which path renders it, and the old enum has to be kept alive. This baker should use the shared symbol set, so that each boundary type keeps a clear, direction-correct marker that matches the rest of the viewer.

Right now this baker aliases SymbolStyle to EVRALIX.Visualization.Styles.SymbolStyle. It maps the group's face to ArrowHeadEast/West/North/South and falls back to default(SymbolStyle). Point sources get Circle4. For withdrawal/return pairs it bakes ExchangeMax at the withdrawal cell and ExchangeMin at the return cell, then draws a line between them. Jet plumes get EffluentSource. None of these names exist in the Common.Geometry enum that the sibling renderers now use. The face switch also uses the Face-prefixed members FaceEast and so on. The face enum used here probably now exposes plain East/West/North/South, and I need to check that against its definition.

The fix is to repoint the alias to EVRALIX.Common.Geometry.SymbolStyle and pick the closest shared member for each case. Face arrows become East, West, North and South. Point sources become Circle and jet plumes become JetPlume. The withdrawal and return ends become WithdrawalW and ReturnR, so the two ends stay distinguishable. The 2-D drawer uses Trapezoidal for both ends, and I considered copying that. I'm keeping distinct glyphs here because the scene view relies on the symbols to tell the two ends apart.

I could keep both enums and translate between them at the bake boundary. I'm not doing that, because it would keep the duplicate vocabulary alive, and the other EFDC files are already moving to the shared enum outright. Changing only the alias keeps the call sites untouched apart from the member names. The comment above the withdrawal/return bake still names ExchangeMax and ExchangeMin, so it needs updating to match the new glyphs. The fallback is worth a look too. default(SymbolStyle) is now the zero value of a different enum, so an unmatched face would render as whatever that member is. I need to check that this is acceptable, or whether it should fall back to Circle as the 2-D drawer does.

Other places that reference the old enum in the EFDC layer still need to be found and moved, so nothing mixes the two types. A test should bake each boundary layer and assert the expected symbol for each case. Each face direction should get its matching arrow. Point sources should get Circle and jet plumes JetPlume. Withdrawal cells should get WithdrawalW and return cells ReturnR, with the connecting line still present. The test should also cover what an unrecognised face produces.